When the indicator's value rises under TrendEndLevel and then stays between the levels, the trend-end colour never appears, no matter how many bars go by. It should switch to that colour once TrendEndBars bars have passed; otherwise the trend-end signal is useless.

In the update, once Value has at least two entries, trendEndBarCount is set to 0 whenever Value[0] is below TrendEndLevel and rising over Value[1]. As far as I can tell, nothing ever moves the counter forward. So after a reset it just stays at 0, the TrendEndBars threshold is never reached, and the trend-end colour is never chosen. The fix is to increment trendEndBarCount once per bar in that same block, before the reset check. Then a bar that meets the reset condition still ends with a count of 0, and each later bar adds one. I'm keeping the counter beside its reset rather than moving it elsewhere, so the order of the two steps is easy to see.

The new test should fix the exact bar where the colour changes. I'll use Period 2, TrendEndLevel 80 and TrendEndBars 2 on a rising series. The value 75 rises under 80 and resets the count. The next values, 87.5, 93.75 and 96.875, stay between the levels. The expected colours are Empty, Blue, Blue, Violet, Violet. That means one bar after the reset is still Blue, and the switch to Violet comes on the second bar after it. This checks the count step by step, so an off-by-one error in the threshold comparison would also fail the test.